The float-returning getters in this part of the `InternalCalls` proxy class depend on per-call delegate caches, and these caches have to be declared as fields of the class. This covers terrain grass waving, wind zone, lens flare, projector, text mesh, particle emitter, animator and renderer, trail renderer, GUIText, texture mip bias, LOD group size, GUIStyle line height and particle system timing. Each cache must be declared exactly once across all partial files, so the class builds and every getter binds its native function once and then reuses it.

Each getter in this file follows one pattern. Take `TerrainData_Get_Custom_PropWavingGrassStrength(object self)` as the example. It checks whether a static field named after the call with a `Delegate` suffix is null. If it is, it fills that field by passing an entry from the `funcPointers` table through `Marshal.GetDelegateForFunctionPointer`, using a fixed index such as 1150, and casts the result to `D_27_delegateType`. After that it invokes the delegate. Every getter depends on a field of exactly that name and type existing on the class, but this partial file has no declarations for those fields.

The fix is to declare those caches as static fields at the top of this partial class, one for each getter in the file. The delegate type definitions elsewhere describe `D_27_delegateType` as returning a float and taking a `System.IntPtr`. That matches every property here, including ones like `LODGroup_Get_Custom_PropSize`, `Texture_Get_Custom_PropMipMapBias` and `GUIStyle_CUSTOM_Internal_GetLineHeight`. Because of that, every field in this block gets that single type.

I am keeping one field per call, which the existing getters already assume. A local variable would be simpler, but then every call would rebuild the delegate with `GetDelegateForFunctionPointer`, and these getters are probably hit often. A shared dictionary keyed by index, or a `Lazy<T>` wrapper, would also work. Either one would mean rewriting every getter body, and any other partial file that follows the same pattern would no longer match it. Declaring fields is the smallest change that fits what the methods already expect. I am putting the declarations in this file, next to the methods that use them, for the same reason. The other partial files are to keep their caches the same way; for example, the Rigidbody and Joint getters in another file use `D_27_delegateType`, and the setters in a third file use `D_28_delegateType`.

The main risk is duplication. Because `InternalCalls` is split across several partial files, declaring the same field name in two of them causes a compile error. I need to check that none of these names, such as `ParticleSystem_Get_Custom_PropTimeDelegate`, are already declared in another part. The ParticleSystem ones need the most care, because another file is to declare the emission, start-speed and lifetime caches for the same class. The names also have to match the getters character for character. A typo would leave a getter pointing at an undeclared identifier. The declared type also has to be exactly the type the getter casts to, or the assignment will not compile.

Leaving the fields without initializers is correct. Static reference fields start out null, so the first call to each getter does the binding. If two threads hit the same getter for the first time, each may create a delegate and one will overwrite the other. Both delegates point at the same function, so the result does not change. I am not adding locking, which matches how the other partial files appear to do it.

To test this, I first need the whole project to compile, which shows that every field is declared exactly once and has the right type. After that, a test should call one getter from this file twice, for example `WindZone_Get_Custom_PropRadius` or `ParticleSystem_Get_Custom_PropDuration`. It should confirm that the cache field is null before the first call, non-null after it, and holds the same instance after the second call. It should also check that the float each getter returns matches what the native side reports, which confirms that each getter reads the table index it expects.